The test suite has several separate ways to switch Shell pages: this file's private flyout opener, another's tab opener, and a hand-built Dépôts lookup. Tests should open any Shell tab or flyout entry by title in one consistent way that matches what users actually tap.

In this test class, the private static Open<T> finds the first Shell item whose sections hold a ShellContent titled as asked. It sets the section, item and Shell current items, then waits on PageOf<T>. It only matches content titles, so a tab titled at the section level is missed. It also ignores IsVisible, so a hidden item with the same title could win. Other classes have their own helpers for this, such as OpenTab and a manual FlyoutItem search for "Dépôts".

I'm moving Open<T> into the shared helpers as a public method. It matches a visible section by its own title or by a child content title, and keeps the section's current content when only the section title matches. Once the shared version exists, the copy here must go, because OpenSetting still calls Open<Parametres>("Parametres") and would otherwise keep calling this copy, which hides the shared one. The wait should return only once the current Shell content's page really is the T instance, not just any page of that type. Tests should check that opening "Parametres", "Dépôts" and the "Canal +" and "Client" tabs each lands on the right page.